In the order-visibility filter for a project, there is a redundant local alias, `obj`, that simply copies `project`. It makes the permission checks for user types 4 and 5 harder to read. Clean this up so the checks read directly against the project, with visibility behaviour unchanged.

Inside the `project != null` branch, the code copies `project` into a local `model.Project obj` and then uses `obj.customerManager` for the type 4 and type 5 checks. For type 4, it returns early when the manager name differs from `Global.UserName` (case-insensitively, with the manager name trimmed) and `Share.IsStringInArray` says the manager is not in `Global.UserCanManageUserNamesArr`. For type 5, it returns whenever the names differ. The alias adds nothing, since it is the same reference. The comment above describes rules in terms of the project's manager, so reading `obj` forces a glance back to see what it is.

I'll drop the alias and reference `project` directly, leaving every comparison exactly as it is, including the trimming on only one side and the exact-match array lookup. I'm not touching those quirks here, because this is purely a readability change. The existing null check on `project` still guards the member accesses. A test should confirm that type 4 and type 5 users see the same orders as before. That includes a type 4 user whose manageable list contains the manager.